Two-keyword position areas come out wrong when `center` sits on the wrong side of its partner. `left center` leaves the vertical axis unset and swaps the left span for center, and `center top` leaves the horizontal axis unset. `center` should fill whichever axis the other keyword leaves free, whatever the word order, so these areas match the CSS meaning.

Today the `center` case decides its axis from word order alone. With more than one word, it takes the vertical axis if no vertical keyword came earlier and it is not the last word, and the horizontal axis otherwise. That breaks in two ways. For `left center`, center is last, so it takes horizontal and overwrites the left span, and vertical is never set. For `center top`, center comes first and takes vertical, then `top` replaces it under the later-keyword-wins rule, and horizontal stays null. The order rule cannot express the real intent: center should take the axis the other keyword does not claim.

So before using the order fallback, I check the whole `words` list for an ident that names a horizontal axis (`left`, `right`, `span-left`, `span-right`). If one is present, center takes vertical. Otherwise, if a vertical axis ident is present (`top`, `bottom`, `span-top`, `span-bottom`), center takes horizontal. The match needs to be case-insensitive. Inputs such as `center center` or `center span-all` match neither, so they keep the existing order-based behaviour. I also update the explanatory comment. Tests should pin down `left center`, `center left`, `center top` and `top center` (each ending with both axes set and the partner's span intact) and `center center`.